frmArbol never stores the connection it is constructed with in its connection field `f_con`. Anything in the form that later uses that field gets no connection, or a stale one, instead of the one just passed in. Both constructor paths should keep the caller's connection so the rest of the form works against it.

frmArbol has two initialisation paths. Both take `conn`. One builds `ConexionNuevaBD` from it, and the other hands it to `Redimensionar` and `Colorear`. Neither assigns `conn` to `f_con`. Right after that, each path calls `obtenerNombreBD()`, and the second path then calls `lanzarPrincipal()`. Those routines, and probably other members of the form, likely read `f_con` rather than the local parameter. If so, they run against whatever the field held before, probably Nothing, so the database name lookup and the tree loading would fail or hit the wrong connection.

The smallest fix is to set `f_con = conn` in each path just before `obtenerNombreBD()`, so the field is ready before anything reads it. I could instead change the helpers to take the connection as a parameter. That would touch every caller, and other code in the class still needs a look to confirm it also reads `f_con`. A test should build the form through each constructor and check that `nombreBD` resolves from the supplied connection.